Applying the path matrix breaks in two ways. A fractional weight such as 2.5 is rejected. An empty or non-numeric cell throws partway through, after some cells have already been stored. I want decimal weights accepted and bad input to apply nothing, with the bad cell pointed out.

Right now ApplyNewPath loops over Cells and writes int.Parse of each cell's text straight into pathContainer. That causes two faults. Decimals like 2.5 fail to parse, though pathContainer already holds decimal values. And when a later cell is empty, the exception escapes with the earlier cells already written, so the matrix is left half updated. Wrapping the loop in a try/catch would still leave the partial writes. So I'll parse every cell with decimal.TryParse into a separate array first. On the first failure I focus that cell and return without touching anything. Only after every cell parses do I copy the whole array into pathContainer. Listeners still get the same pathContainer instance as before. The parsed array's size uses Cells.Length in both dimensions, the same square-grid assumption the loops already make.

The test should enter 2.5 at [0,2], clear cell [3,3], click, and assert that [0,2] still reads -1. That proves nothing was stored. Then it should restore [3,3] to -1, click again, and check that [0,2] is now 2.5, [2,0] stays -1, and the line gets drawn. I'll build the 2.5 text from the decimal's ToString so the test follows the current culture, the same as TryParse does.